In the attack selection for enemies that have lost their legs, the expression carries an explicit nullable conversion that none of the sibling branches need. It makes an already dense chained condition harder to read. I want that branch tidied to match the others, with behaviour exactly the same: the same grab conditions and the same result.

Today, when `IndoorRules.LegsLost(Anatomy)` holds, the chain gives `GanadoState.RegCatch` if `lateral < 36` and `front > 0.8660254f`, and null otherwise. The inner conditional casts `RegCatch` to `GanadoState?` so that it and the null arm share a type. The result goes into `GanadoState? attack`, and the neighbouring branch is probably also typed `GanadoState?` through `IndoorPerceptionRules.StandingAttack`. So a target-typed conditional can resolve the inner arms to the nullable type without the cast. I would rather drop the cast than add matching casts to the other branches. That keeps the line uniform and lets the declared type of `attack` carry the intent.

This depends on the project compiling with C# 9 or later, which allows target-typed conditionals. I still need to check the language version setting. On an older compiler, `cond ? enumValue : null` fails to build, and the cast would have to stay. Nothing else needs to change. The later `attack == GanadoState.RegGrowArm` check does not touch this branch. A test should pin the legless boundaries. A lateral of 35 with front above the threshold gives RegCatch. A lateral of exactly 36, or front exactly at 0.8660254, gives null.